The local temp folders (C:\Temp\QT_DMS for DMS file viewing, C:\Temp\QuotationTracker for Excel exports) are only created correctly on Windows. Under Mono, where there are no drive letters, a fresh machine without these folders ends up without the folder layout the later file calls expect, so viewing or exporting fails. The tests currently hide this by making the folder themselves. Each feature should create its own folder on both platforms, without changing Windows behaviour.

Each viewer and export path checks Directory.Exists on a hard-coded backslash path such as "C:\Temp\QT_DMS" and then calls Directory.CreateDirectory with the same string. The later file calls, as the existing test comment describes, work under Mono relative to the working folder with "/" for "\". CreateDirectory, though, gets the raw backslash string, so the folder it makes probably does not line up with where those calls look. That is why DrillDownGrid_ExportsToAnExcelFile has had to create "C:/Temp/QuotationTracker" before running. I want every feature to make its own folder, so I convert the separators only in the CreateDirectory argument, using Path.DirectorySeparatorChar. On Windows that character is "\" and the Replace does nothing. I leave the literals, the Exists checks and the file-name building alone. Rewriting every path to "/" or building it with Path.Combine would touch far more lines across many forms for the same result. If the unchanged Exists check ever misreports under Mono, CreateDirectory on a folder that already exists does not fail, so the worst case is an extra call.

The same one-line fix goes into the three QT_DMS spots in clsApp and into frmCpNew, clsControlPanel, frmMonthlyReport, frmReports, frmMyMIS and frmZoomDetails. For tests, I need a helper that deletes C:/Temp before a test runs, so each export really has to create its own folder. The assertion then checks that the file named in the "Data exported to Excel ! Filename: " message exists, after turning "\" into "/".